The output settings form has a checkbox labelled "Monitor Audio Bars", but in code it is called `chkDolby`. Nothing in that control is about Dolby. It is read to decide whether audio bar monitoring is turned on for an output, and it is set from that output's `audioBars` value. In the same constructor, the HDCP downstream choices live in an array named after genlock, and the raw-switch choices carry an unclear `_Removed` suffix. These misleading names make the form hard to maintain. Every identifier should describe what it actually holds or controls, and the form's behaviour must not change.

Right now the designer declares and creates a `chkDolby` checkbox. It is placed at (365, 439) with the text "Monitor Audio Bars", and it is added to the form's controls. In the form logic, the apply path checks `chkDolby.Checked` before it compares against `Output_list[Form_idx].audioBars`. The load path sets `chkDolby.Checked` according to whether `audioBars` is greater than zero. So the control is purely about audio bars, and the name is simply wrong. The constructor has the same kind of problem. `stGenLock` holds "HoldOn", "KeepOff" and "FollowSources" and feeds `combHDCPDownstream`, while `stRawSwitch_Removed` feeds `combRawSwitch`, which is still in use. The suffix is unclear and suggests dead code that isn't dead.

I'll rename the checkbox to `chkAudioBars` everywhere it appears. In the designer that means the field declaration, the construction, the property block including the `Name` string, and the `Controls.Add` call. In the form it means both the read and the two assignments. The arrays become `stHDCPDownstream` and `stRawSwitch`, to match the combos they populate. I'm renaming rather than adding a fresh control and deleting the old one. That keeps location, size, TabIndex 79, text and visual-style settings identical, so layout and tab order stay the same. I'm editing the designer file by hand, and I need to keep the `Name` property consistent with the field so any designer regeneration stays in step.

The risk is a leftover reference somewhere else in the project, such as event handlers or other forms poking at the control. The compiler will catch those, but I should still search for "chkDolby" in case it appears in a string lookup by control name, which would fail silently. A check should confirm that opening the form with a nonzero `audioBars` shows the box ticked, that applying still sends the same commands, and that both combos list the same items as before.